The generic business class in Melsano.Spa.Engine.Business requires its mail formatter, model converter and parent integration helper to derive from the engine's own base types. However, it says nothing about the subscription, agent, user, application, access, key, model and authorization-data type parameters it passes into those base types. The compiler therefore does not accept it, and a host cannot close it over its own types. I want this class to build and to accept the same kinds of types as the engine types it depends on, so consumers can plug in their own entities and models.

The class already constrains TMailFormatter to EngineMailFormatter<…>, TModelConverter to EngineModelConverter<…> and TParentIntegrationHelper to EngineParentIntegrationHelper<…>. Each of those receives TSubscription, TAgent, TUser, TApplication, TSubscriptionAccess, TApplicationKey, the model types and the authorization-data types as type arguments. C# requires a type parameter used as an argument to satisfy the target's constraints. Because those parameters are unconstrained here, the compiler probably rejects every one of those where clauses. The body is empty, so the declaration is the whole problem.

I am adding constraints that mirror what the engine base types expect. TSubscription is EngineSubscription and ISubscription. TAgent is a class implementing IAgent<…>. TUser and TApplication are classes deriving from TAgent, implementing IUser<…> and IApplication<…> respectively, each with new(). TSubscriptionAccess is EngineSubscriptionAccess<TSubscription, TRoles> with new(). TApplicationKey is EngineApplicationKey<…> with new(). The subscription model, user model, access model and authorization-data types get their Engine* bases plus new(). TSubscriptionAccessDetailedModel derives from TSubscriptionAccessModel and implements ISubscriptionAccessDetailedModel<TSubscriptionModel>. TSubscriptionData only needs to be a class, and TUserData is EngineUserData<…>. I could loosen or drop some of the base types instead, but copying the existing contracts keeps the engine consistent. Each constraint still needs a check against the exact clauses on EngineParentIntegrationHelper and the other bases: anything missing fails compilation, and anything extra needlessly narrows what hosts can pass. Any subclass that closes this class may need adjusting if its types miss one of these constraints, for example a new() constraint.

Separately, the engine refers to root roles as RootRoles, while the authorization API model calls them Roles. A RootRoles alias that forwards to Roles and is excluded from Newtonsoft JSON keeps the wire shape unchanged. Tests should pin the consumer-facing behaviour. The default child role mapper should pass roles through by name and refuse an unknown namespace with NotFound. Event codes should round-trip through EnumEncoding. A length-capped upload stream should refuse reads past its limit. The SPA filter should let only GET and HEAD through and answer other methods with 405. Claim codes should parse back regardless of case and dashes.